The mission and menu tests each capture console output by hand, swapping Console.Out and restoring it in try/finally, and each counts interstitial ads in its own way. I want one shared, consistent way to capture what the game prints and count its ads, so the tests read simply and agree.

Today LeavingTheStationsAndTheFinishFromTheEndScreens saves Console.Out, points it at a StringWriter, plays inside try/finally, and then counts ads with Split("Ad: an interstitial").Length - 1. That counts the phrase anywhere in the text. The menu test does the same capture but counts lines that start with the phrase. So the boilerplate is duplicated and the two counts can disagree. I'll move both pieces into GameTest. Printed will take the play as an Action, restore the console in a finally even if the play throws, and return the captured text as a string. Interstitials will count lines that start with the phrase.

The line-start count is stricter than the old substring count. A mention of the phrase in the middle of a line would no longer be counted, so the expected 2 here probably still holds, but I'll check that it does. After the change this file no longer needs System.IO. The test should still pin exactly two interstitials, one at the start and one at the loss, and the lose screen's restart.